Changing weapons leaves parts of the HUD and aiming tied to the gun that was held before. The sight that aiming zooms to and moves the hand camera toward belongs to each gun, so after a change, aiming should zoom again and take the hand camera to the new gun's sight. Likewise, the reserve-ammo count ("/40", "/12") should follow the magazine type of the newly equipped gun's muzzle, not a value left over from the old one. Players switching guns currently get aim and ammo feedback that does not match what they hold.

Today the tests model the sight as a free-standing scene object named "sight" at (0, 1, 1), separate from the gun. That lets aiming appear to work even if whatever finds the sight does so once, probably at startup, and never again. The reserve-count test is similar. It reaches into the existing "mz" object, sets its mazzleflash magtype to 2 directly and expects "/12" one frame later. Neither test checks what happens when a weapon change puts a new gun in the hand, and that is exactly where I suspect the HUD and asight keep stale references to the sight and muzzle of the old gun.

Each gun should carry its own sight, so I'm making "sight" a child of the gun next to "mz" and "magmodel". In the weapon-change test, once the new gun is ready, I set asight's targetfov to 20, tap "aim", run 30 frames, and expect the player camera's field of view to be 40 to one decimal place and the hand camera to sit near the new gun's sight. If asight still points at a sight that no longer exists, or at the old one, this fails. I prefer this to having the production code search the scene for "sight" by name, because a global lookup breaks as soon as two guns exist and does not show which gun owns the sight.

For the reserve count, changing magtype on the live object skips the real path. The count should come from the gun the player switches to. So I point the resource folder at a temporary directory and write a weapon/gun.prefab whose mz has mazzleflash.magtype = 2. Then I tap "wchange", send InstReady and UseReady to "hand" with a frame after each, and expect "/12". The resource folder goes back to its shipped value in a finally block so other tests still load the real prefabs. The temporary prefab has to declare changeweapon, mz and magmodel, because the change flow and reload probably expect to find all of them on the new gun.

The production side still needs a look. Whatever caches the sight (asight, possibly lockon) and whatever caches the muzzle for the ownedmag text must refresh when the weapon is instantiated or becomes ready, not only at startup. Existing assertions in the change test, that reload's magmodel is the new gun's and that gunuseready is set, should keep passing. The dialogue test that sets the skip button's position and inset by hand is being simplified along with this, and I'll check that it still taps correctly.